The plugin list view model exposes its collection of plugin card view models as `PluginDatas`, and keeps it in a backing field called `_list`. Neither name says what the collection holds. "Datas" suggests raw plugin data, but every element is a card view model that wraps a plugin. Anyone reading the bulk install, update, reinstall and remove commands, or the section-building code, has to look up the element type to know what they are iterating. I want the property and its field named after the cards they hold. Behaviour must not change in any way.

Right now `PluginListViewModel` keeps an `ObservableCollection<PluginCardViewModel>` in a field named `_list` and exposes it as `PluginDatas`. Every user of it reaches straight into `card.Plugin`. That covers the InstallAll, UpdateAll and ReinstallAll commands, the remove-all path that filters on `RemoveCommand.CanExecute`, and the filtering loop that checks the selected product group and `SearchText`. It also covers the load routine that builds the collection and then the `ProductGroupSections`, `ApplyProductAccess`, and the per-plugin lookups such as `UpdateLastAvailableVersion`, `MarkPluginInstallationAsBroken`, `RefreshPluginInstallationState`, `RestorePluginInstallationIntegrity` and `SetPluginOperationInProgress`. The element type is the card view model and not plugin data, so the current name misleads. `_list` says even less.

The fix is a pure rename. I am renaming the property to `PluginCards` and the field to `_pluginCards`, so both say they hold cards. I considered `Plugins`, but the cards wrap `PluginViewModel` instances. Each product group section also already has a `Plugins` collection, built from filtered cards. Reusing that name on the list view model would blur the line between the card and the plugin it wraps. `PluginCards` matches the element type exactly. The setter still goes through `Set(ref ..., value)`, so change notification keeps firing. It now carries the new property name, which matters for bindings.

That last point is the main risk. Any view that binds to `PluginDatas` by string will silently stop showing the list, because a binding to a missing property fails at runtime and not at compile time. I still need to search the markup and any other string-based references, including nameof uses outside this class, and move them to `PluginCards`. Other C# callers of the property will fail to compile, which is the easy case. The XAML side is the one to check by hand. I should also look for tests or design-time data that set the property by name.

Inside the class, every read and write moves to the new name, and nothing else changes. The null checks stay as they are. `PluginCards is null` returns early in the filter routine and in `ApplyProductAccess`. The null-conditional `PluginCards?` with a `?? []` fallback stays in the bulk commands. The lookups still match on `Plugin.Id`, and where relevant on `ApplicationGroupId`. The comment explaining that sections must be built after the collection is assigned refers to the property by name, so I am updating it too. Otherwise the comment would point at something that no longer exists.

As for edge cases, there are none new to the logic. The load path still assigns the whole collection before building `ProductGroupSections` from it. Dropping sections with no plugins, and deriving `ProductGroups` from the surviving sections, both work the same way. `ApplyProductAccess` still ignores snapshots whose `SessionId` differs from `_accessSessionId`. The only real failure mode is a stale reference somewhere outside this class.

For tests, existing view-model tests that used the old name should be updated and should pass unchanged otherwise. If there is a binding or UI test, it should show that the plugin list still fills and filters after load. A useful unit check is that assigning the collection raises a property-changed notification carrying the new name, since that is what the views depend on.